After the second mission's phone call, nothing teaches the player about the plus (bonuses) button. The lessons' panel should point at that button a few seconds after the call and pause the game. While the lesson shows, the real button should stay hidden so that the player looks at the highlighted copy.

Today the missions test stops once the phone leaves its Empty state, three seconds after the first mission completes. Nothing after that is covered. The SplashTutorial panel is built in the scene setup with one page per lesson kind, and the labels array only has entries { 5, 1, 2 }. There is no page for a fourth, plus-button lesson. So I add a fourth entry of 1 label, which keeps one page per kind in the kinds' order and gives SetTexts the labels it fills. The panel also needs a child named PlusButton that it can show.

The test should pin the visible outcome rather than internal timers. It waits, bounded, until GameController.Paused becomes true. It then checks that SplashTutorial's PlusButton child is active. It also checks that BonusesController.Instance.PlusButton is inactive, so the real button is hidden while the lesson plays. The wait covers the roughly five-second delay without depending on exact frame timing.